Restoring the sample company database writes the payload's Demo database into a CurrentSampleCo\Data folder under the install directory, not over the registered sample company under the database path. The restore and its disk-space estimate should both target the sample company users actually open.

Right now RestoreSampleCompanyDbAsync and CalcRestoreSampleCompanyDbDiskReq both use InstalledSampleDb, which resolves to ZALNOLIXPath\CurrentSampleCo\Data\COMPANY_DB_FILE. The class already has SampleDb, built from DatabasePath\Demo\COMPANY_DB_FILE, which is where the registered sample company lives. So the copied file ends up where nothing reads it. Worse, the disk estimate charges the backup of a file that is probably never there, so it misjudges the space a real replacement needs. I'll point both methods at SampleDb and drop InstalledSampleDb rather than keep two paths that can drift apart. I'll also add a short doc comment saying the payload's sample database replaces the registered sample company.

The disk-requirements test seeds the existing 40-byte ejdb.fdb at the old CurrentSampleCo location. It has to move to DatabasePath\Demo so the backup charge for the replaced sample database is still counted. That keeps pinning down that the new file and the backup of the replaced one are both charged. Other references to InstalledSampleDb in the class still need a check.